When copying journal files to a target folder, any file whose name already exists there is skipped, even if its contents differ. Updated or changed journals therefore never reach the target. Files should be skipped only when the target copy is identical.

CopyTo builds tTargetFile from the target directory and fFile.Name and only copies when System.IO.File.Exists returns false. Presence is treated as equality, so a journal that has grown or been rewritten under the same name is silently dropped from the list and never replaced. I want to keep the skip-if-present behaviour but base it on content. I'll compare the full bytes of both files with SequenceEqual, which needs System.Linq, and short-circuit on the Exists check so the target is only read when it exists. Timestamps or sizes alone would be cheaper, but a copy can preserve or change timestamps, and equal sizes don't prove equal content. Reading whole files is acceptable for journal-sized data.

The doc comment needs updating to say "same content". Since the copy branch now also runs when the target exists, I still need to check that the copy call overwrites rather than throws. Tests should cover three cases: an identical file is skipped and removed from the list, a differing file is copied and ends up in the list, and a missing file is copied.